Across the MISAFEN code, catch blocks first copy the exception message into a throwaway local (sMSG, szMessage) and then pass it to MessageBox.Show. These copies add noise without purpose. The handlers should read cleanly, and what the user sees must stay exactly the same.

In this file, two catch blocks catch Exception err, assign err.Message to a local string sMSG, and pass that local to MessageBox.Show. The caption comes from System.Reflection.MethodBase.GetCurrentMethod().Name. The local is never used again, so it is just an extra line. The same pattern appears in the related files under the names sMSG and szMessage. Since this is a style cleanup, I want to do it everywhere at once, not just here.

I'm passing err.Message straight into MessageBox.Show and leaving the caption expression alone. The text and caption of the box stay the same, and the handler still swallows the exception. I'm not touching the wider error handling, such as rethrowing or logging, because that would change behaviour for callers that depend on null or false returns. No new test is needed. A quick check that the message box still shows the exception text and the method name is enough.